The service client code uses local variable names that don't match what the variables hold. In the data acquisition client, the variable returned from the channel-factory method is named as though it were a NetTCP binding channel, though it is really a duplex channel factory. The engineering services client has a similar mismatch. These names mislead readers about factory reuse and callbacks. Behaviour must stay exactly the same.

The method fetches a shared `DuplexChannelFactory<IFADataAcquisition>` from `WCFConfigHelper.GetChannelFactory` by endpoint address. If there is none, it creates one with `this` as the callback object, registers it, and returns it. The local is called `NetTCPBindingChannel`, which suggests a binding or a channel. It is neither. That matters here: the comment warns that a factory registered earlier, possibly with another callback instance, is reused and the binding argument is ignored. A reader who thinks the variable is a binding or channel will misread that warning. So I am renaming it to `channelFactory`. I am not adding new helpers or restructuring, because the goal is only to make the name true.

In the engineering services client, `CreateChannel` holds the proxy from `CreateChannel(instanceContext)` in `mTcpProxy`. The `m` prefix reads like a member field, and "Tcp" adds nothing. I am renaming it to `channel` for the same reason. Each rename is local to its method, so only the references inside that method change. The null check, the casts, the logging, the exception handling and the return values stay the same. No new test is needed. A build plus the existing client tests should show that behaviour hasn't moved, including factory reuse per endpoint address.